The Excel import control misbehaves in several places. When it opens, the table-type and filter combo boxes never get their default first choice. The owner picker builds its browse key from the company id instead of the work year, unlike the other search screens. Deleting a row through the grid's delete column targets the wrong binding source. The grid does not redraw after an import. The control should set its defaults on load, pick owners the same way the other screens do, and show imported rows straight away.

Today Import_Exl_Load has no Handles clause, so nothing calls it. The code that sets TablTypCB and FltrCB to their first items never runs. Malk_Botn_Click calls AppData.Globals.OpenBrowse with the company id appended to the browse key and reads AppData.Globals.SelectedId. Other screens such as the new TahselSerch dialog call ShowBrowse with WorkYear appended and read SelectedCustId, so this control probably works against a different, older set of helpers. The grid's delete-column handler calls RemoveCurrent on RelationBindingSource, and the import ends with AppData.Globals.RefreshSelection. Neither seems to belong to this control's own grid.

I'll wire the load handler to MyBase.Load. I'll switch the owner picker to ShowBrowse, WorkYear and SelectedCustId, and keep reading the name from CustBros. The delete column will go through BindingSource1, and after the import I'll call ExlDGV.Refresh. I'm matching the convention the other forms already use instead of keeping the AppData.Globals calls. That keeps one browse path and one selected-id source across the project.

Once the load handler runs, Items(0) throws if either combo box is empty. Whether that is caught further down in the handler still needs a look. RemoveCurrent still drops the current item, not the row at e.RowIndex; I'm not changing that here. I should check that BindingSource1 is really the source bound to ExlDGV. A test should pin down three things: both combo boxes show their first item on load, a confirmed owner browse fills MalkIDTx and MalkNamATx, and imported rows appear in ExlDGV.